The chat member list, along with a few related spots, carries needless noise. A name is built as an empty string plus a value that is already a string, and unused timing variables sit around web requests. This clutter should be cleaned out so the code reads clearly, with no change in behaviour.

In the member loop of ChatScene, the name label is set to "" concatenated with the MyStr of the member's "name" field. MyStr already yields a string, so the empty-string prefix does nothing except hide intent. I assign the MyStr value directly. One edge case: a null MyStr would have become an empty string through the concatenation, while a direct assignment passes null to the text field. That is probably fine for this label, but I want to confirm that MyStr never returns null, or accept that the label may go blank either way. The print call and the avatar fields stay as they are.

The same pattern appears in GameManager.setAnalyticsUserID. There I drop the prefix only if UserId is already a string, which I should check. In WebSeviceData, the dif timing variables around each yield are computed and never read, so they can go. No test is really needed beyond checking that member names still render.